The README tells people to put the updater inside the application folder. Under Mono that layout breaks restore. A backup taken there contains the updater's own exe and assemblies. When the updater restores that backup, it overwrites its own running files. Windows would lock those files and the failure would be logged, but Mono lets them be rewritten, so the updater crashes and may not start again afterwards. The updater should work in the documented layout on Mono as well: the rest of the restore should complete, the main program should start, and later runs of the updater should still work.

Today the test fixture avoids the problem instead of covering it. It creates a temp folder for the updater, copies MELREMEXLiveUpdateUpdater.exe and ICSharpCode.SharpZipLib.dll into it, and makes the application folder a subfolder called "app". The class comment says why: under Mono, a restore that rewrote the running updater's own files would crash it. The backup is looked for under the updater folder's Bakup directory. So the layout users actually follow is never exercised, and the real crash would go unnoticed.

The cause is in frmDecompressor's extraction loop. For each entry it calls File.Create on the target, which truncates any existing file. The existing comment relies on locked files failing there and being logged. On Windows the running exe and its loaded DLLs are locked, so this happens by itself. On Mono they are not locked, so the loop truncates and rewrites code the process has mapped, and the process dies.

I want to copy the Windows behaviour rather than move the updater. Relaunching from a temp copy, or requiring a separate folder, would contradict the README and add moving parts. Before File.Create, I will check whether any non-dynamic assembly in AppDomain.CurrentDomain.GetAssemblies() has a Location equal to targetPath, compared with OrdinalIgnoreCase. If one does, I throw an IOException naming the path, so it takes the same logged-failure path a locked file takes and nothing new has to be handled. Dynamic assemblies must be filtered out before Location is read. Whether targetPath is always a full, normalised path that can match Location still needs a look. A relative path or different separators would slip past the check silently. The .exe.config is not an assembly, so it will still be rewritten. That is probably harmless because it is read at startup, but I will keep it in the layout so the test is realistic.

The fixture changes to the README layout. The updater exe, its config and SharpZipLib go straight into mApp, and there is no separate updater folder. RunUpdater launches the exe from mApp with mApp as the working directory. The backup is now expected at mApp/Bakup/1.0.0.asmbak, so it holds the updater's own files. I will rewrite the class comment to describe the layout, and add a short note where the backup is used saying those files cannot be overwritten while the updater runs.

The test should pin down two things. First, the restore still brings sub/x.txt back to "oldx" and Main.txt to "old", and the main script is started, even though some entries are refused. Second, the updater survives: after setting x.txt to "changed", running the same restore again must succeed, with a failure message saying the updater does not start again. That second run is what would catch a corrupted exe or DLL left behind by the first.